The full-screen photo viewer has several faults. Closing the window before the first picture has loaded can crash. Pictures preloaded in the background are sometimes unusable when they are shown, or fail to be cached at all. That can happen when two preload batches overlap, or when a cached picture is read while a preload is still writing the cache. Rotation is also wrong: after moving to another picture, the first rotate continues from the previous picture's angle instead of starting from upright. All three should behave predictably.

The viewer keeps preloaded pictures in a plain `Dictionary<string, BitmapImage>` named `images`. Background preload work fills it, and more than one preload batch can be running at once. The UI thread reads entries from it, drops each entry once the picture has been shown, and clears it when the window closes. Nothing coordinates these accesses. Before adding, the preload code checks `ContainsKey`, but two batches can both pass that check for the same path, and then the second `Add` throws. Concurrent writes and removals can also corrupt the dictionary's internal state.

The preload method also calls `images.Add` before `Freeze()`. For a short window, the UI thread can take a `BitmapImage` that is still bound to the worker thread, and using it from the UI then fails. The order needs to be freeze first, then publish.

My fix is to switch `images` to a `ConcurrentDictionary`. I considered wrapping every access in a lock, but the accesses are single operations, so the concurrent type covers them with less code to get right. Removal after showing becomes `TryRemove` with a discarded out value. Adding becomes `TryAdd`, which quietly loses the race when another batch has already cached the same path; the comment on the `ContainsKey` check should say that instead of claiming it prevents a throw. `Clear` keeps working as before. I also move `Freeze()` ahead of the insert so that any image found in the dictionary is always usable across threads.

`Window_Closed` calls `backWorker.Dispose()` unconditionally. The preload worker is only created once the first picture's callback runs, so closing before that point dereferences null. A null-conditional dispose is enough here. The rest of the close sequence stays as it is.

On rotation, `ShowCommonImage`, `ShowGifImage` and the other display path all reset their `LayoutTransform` to a `RotateTransform` of 0, but `m_Angle` keeps its old value. The rotate handler probably adds to `m_Angle` and applies the total, so the first rotate on a new picture jumps to an offset angle. Resetting `m_Angle` to 0 next to each transform reset keeps the stored angle and the displayed angle in agreement. Elsewhere in the same change, the photo-list code fixes smaller issues separately, such as disposing the shell thumbnail object and touch handling. None of those affect this file's logic.

To test this, close the window before the first image arrives and expect no exception. Rotate a picture, advance to the next one, rotate once, and expect exactly one step from upright, for both GIF and still images. Finally, start overlapping preload batches over the same folder while paging quickly. There should be no duplicate-key exception and no cross-thread error when a cached picture is displayed.